The Rotary Table critical load path report has two problems. When an asset has several forms, the report shows only the sections of the last form, because each form replaces the sections of the one before it. A non-STYLE label field that is the last field in a section also makes report generation fail with an index-out-of-range error. Every form's sections should appear for the asset, and a trailing label field should supply its own value instead of crashing.

In the per-asset loop, I build one `CriticalLoadPathReportModelForm` and go through each form that has the same asset id. Each pass assigns `CriticalLoadPathSection` straight from `FillRotaryTableForm(...).ToArray()`, so each form throws away the sections of the one before it. The existing comment already says only the last form's sections survive. The fix is to concatenate onto what is already there. The property starts out null on a new instance, so I'll treat null as `Array.Empty<CriticalLoadPathReportModelSection>()` before the `Concat`, then materialize with `ToArray()`. Gathering all forms' results into a list and assigning once after the loop would also work. But folding into the property keeps the loop's shape, and the order stays form order, which is what a reader expects.

The second bug is in the field walk. When a matched field name does not contain "STYLE", `i` moves forward so the next field supplies the reading. Nothing checks that a next field exists. On the last field of a section, `section.FormFields[i]` then indexes past the end. I'll only advance when `i + 1 < section.FormFields.Length`. Otherwise the field passes itself to `FillFieldNameRotaryTable`. The label still comes from `formfields.Name`/`Value` whether or not `i` advances, so that part of the behavior does not change.

Tests should check three things. First, an asset with two forms yields the sections of both, in order. Second, an asset with one form gives the same result as before. Third, a section whose final field is a matching non-STYLE field produces a measurement that uses that same field, with no exception. The STYLE and mid-section cases should keep their existing output.